The grid cell type used by the 3D display grid has methods with meaningless names such as jlo, jlp, jlq, jlr, jls, xkb, xkc, xkd and xke. Several of them are overloads of one name that do unrelated things: jlo alone allocates storage, adds a value, tests for emptiness, sets a flag and averages. This makes the value-gridding and propagation code very hard to read or review. Each cell method, and every call site, should get a name that says what it does. Behaviour must stay exactly the same.

The grid code builds a 3D array of cells, sized CountU + 2 by CountV + 2 by CountW + 2 with a border layer, and runs two passes over it. The first pass averages raw samples into cells and fills empty interior cells from growing cubic shells of neighbours. The second pass does weighted accumulation with AddWeightedValue-style calls and fills cells that have no weight using neighbours weighted by 0.001 over the squared distance. Each step goes through the cell's methods, and every one of them has an opaque name. Reading the loops, I cannot tell which jlo is meant without working out which overload the arguments pick.

The overload clash is the real trouble. jlo(dim) allocates value storage, jlo(x, v) adds to a component, jlo() asks whether the cell is empty, jlo(true) sets the filled flag, and jlo(dd) averages a component. The allocate and average forms both take one numeric argument, so which one runs depends only on the argument's type. That is fragile, and a reader can easily get it wrong. jlp and jlq have the same problem: jlp(int) clears a component while jlp() reports that the cell has no weight, and jlq() reports the filled flag while jlq(a, p, d) adds a weighted value.

I give each operation its own name based on what the body does: AllocateValues, AddValue, IsEmpty, SetFilled, AverageValue, ClearValue, HasNoWeight, IsFilled, AddWeightedValue, AddSampleCount, GetSampleCount, GetValue, Reset, MarkOnCenter and AverageWeightedValue. I could keep the overloads and just add comments, but that leaves the type-driven dispatch in place. I could also merge related calls, such as the Reset plus ClearValue pair in the clearing loops. Either would change structure, and I want a pure rename that cannot shift behaviour. Giving every operation a distinct name also removes the overload resolution entirely, so there is nothing left to misread.

I have to confirm each mapping against the current method bodies, not against how the calls look. The most error-prone pair is the empty test versus the filled test. The fill loop checks the empty test on the target cell, reads only neighbours whose filled test is false, and then sets the filled flag once the empty test turns false. If I swap those two names, the code still compiles but reads backwards, or I point a call at the wrong body. The same care applies to AllocateValues versus AverageValue, because they currently share a name and differ only by parameter type. I also keep the GridCell constructor calling the reset method, and the accessor that returns NaN outside the grid keeps reading the value through the renamed getter.

The cell class's own method declarations have to be renamed along with the call sites. The GridCell constructor is in this file, so the declarations are probably nearby, but I still need to find them. Other files may call these methods too, so I need a project-wide search for every old name. Overloaded names deserve extra care, because a missed call site may still compile against a different overload if one survives. Renaming all of them at once makes the compiler flag any caller I miss.

For tests, I want to pin down that the results do not change. A small grid with a few scattered samples, run through both the plain fill path and the weighted propagation path, should give the same per-cell values and filled flags as before the rename. The cases that matter are a cell with no samples, one that needs several shell expansions, and a multi-component value dimension.